The page files in DMSHome.Pages still carry using directives for old Dockit, XPlica and AllList UI-management namespaces and Dockit365Job, which the page probably no longer needs. These stale references tie the page to legacy assemblies and clutter it. They should go, and the project should still build cleanly.

This page file in DMSHome.Pages imports Dockit365Job, Pelvera.Dockit.UIManagement and its Wizard namespace, Pelvera.XPlica.UIManagement and its Wizards namespace, the AllList UIManagement namespaces, and Pelvera.Dockit.Utilities. I believe nothing in the file's code still resolves types through these, so they are dead directives. I am dropping them here and keeping DockitMigrator, DMSHome, Pelvera.DMS and the Pelvera.Windows.Application logging and UI namespaces, which the page probably does use. I could leave unused usings alone, since the compiler ignores them. But the same sweep is happening across sibling pages and view models, some of which switch to SPUIManagement.Wizards.Views, so it makes sense to leave no lingering dependency on the legacy wizard namespaces.

The main risk is an extension method or type that resolves only through one of these namespaces. That would show up as a compile error, or worse, as a silent overload change if another namespace offers a same-named extension. I still need to check the build and compare the page's wizard and dialog behaviour against how it worked before. No new test is needed beyond a clean compile and a smoke run of the page.